Distances get mangled between the Suunto file and the manual fields. A workout of 12050 m shows as "12.50" in the distance box, and reading that back gives 1250 m. Typing distances by hand is just as bad: "12.5" becomes 1250 m and "12" becomes 1200 m. The distance box should mean kilometres. "12.5" or "12,5" should give 12500 m on any machine, whatever its regional settings. A loaded file should show a value that reads back to the same number of metres. Also, when a selected file fails to parse, the next create should use the manual inputs, not the broken file.

When a file is selected, `selectSuuntoFile_Click` fills `distanceTextBox` by joining `GetDistanceKilometerPart()` and `GetDistanceMeterPart()` with a dot. The metre part has no padding, so 12050 m shows as "12.50". The create handler reads the box back by stripping both "." and ",", right-padding to four digits and parsing as a long. That gives 1250 for "12.50". It also breaks anything typed by hand. "12.5" turns into "125", then "1250". "12" becomes "1200". A typed whole number of kilometres from 10 to 99 loses a factor of ten. The code's own comment admits the text is not treated as a decimal.

The root problem is that the text is handled as a string of digits instead of a number. I could keep the digit-stripping and pad the metres to three digits. That would fix the round trip from the file, but typed values would still be wrong. Instead I want the box to hold kilometres as a decimal, and the parser to treat it that way. I'll turn a "," into "." and call `decimal.Parse` with `CultureInfo.InvariantCulture`, then multiply by 1000. The invariant culture matters. With the current culture, a machine whose decimal separator is a comma would read "12.5" differently. Once the comma is folded into a dot, invariant parsing behaves the same everywhere. I'm using decimal rather than double so that values like "12.05" don't end up a metre short when the cast to long truncates.

On the display side, the metre part needs the `{1:000}` format. Then 12050 m shows as "12.050" and 12005 m shows as "12.005", and both parse back exactly. This assumes `GetDistanceMeterPart` always returns a value below 1000, which I should confirm. Some inputs that used to parse will now throw. Typing thousands separators, as in "1,234.5", turns into "1.234.5" and fails to parse. So does anything non-numeric. The create path already parses the duration fields with `short.Parse`, so I expect a surrounding try to report these errors, but I'll check that. Any fraction of a metre is dropped by the cast, which is fine here.

There is a separate issue. `suuntoFile` is probably assigned inside the try before the workout is parsed. If parsing throws, the file reference survives, and the next create may take the file path with nothing valid behind it. Clearing `suuntoFile` in the catch keeps the promise of the comment at the top of the handler: a failed selection falls back to manual input. I'll update that comment to say so.

Tests should cover several cases. A workout of 12050 m should display "12.050" and read back as 12050. "12.5" and "12,5" should both give 12500, under both an en-US and a comma-decimal culture. "12" should give 12000. An empty box should give 0. A file that fails to parse should leave `suuntoFile` null.